In the COC dot detail panel, a defender whose character id is above int range does not show up correctly in the army grid; the lookup for their info never matches. Every defender in the position-info reply should list and resolve, whatever the size of their id.

Right now the detail panel builds the army grid's key list by casting each playinfo entry's charid to int. Later, GetPlayInfoinfo walks playinfo and compares (long)charid against the key it is given. Any charid above int range wraps on the narrowing cast, while the comparison uses the widened value, so the two never match and that icon gets no info. The grid is a UI_LoopGrid keyed by int, so I can't carry the full id through it unless I change the grid's key type.

I'd rather not widen the grid's key type, so I'll key by the entry's index in msg.pos_data.playinfo. GetPlayInfoinfo then matches the loop index directly. That works as long as the list and the lookup read the same msg, which seems to hold here. The empty-list check is unaffected. The grid's summary comment should now say it is keyed by position in the position-info reply. A test should give one defender an id such as 3000000000 and check that the grid lists every name, in order.